The comments and doc summaries in the frame helper extensions read oddly. In many places the connecting word "so" has been replaced by the identifier "NullFrameMessage". Sentences come out as "The wait has no timeout, NullFrameMessage a call lasts until the frame answers". This makes the documentation hard to follow, and IntelliSense tooltips show the broken wording to anyone calling these helpers. Every sentence in these comments should read as normal English again. No code behaviour should change, because the problem is only in the prose.

The helpers in FrameExtensions each run a script in an IFrame, check response.Success, and then read the result. Their XML summaries and inline comments explain edge cases that callers care about. A null frame raises ArgumentException rather than ArgumentNullException. The id passed to ElementExistsById is a Regex replacement string, so "$" sequences in it act as substitution tokens. A failed evaluation becomes a plain Exception. GetElementAttribute's (string) cast lets null pass through. GetTextByXPath splices the XPath into the script text. All of these explanations are useful, but each one uses the token NullFrameMessage where the conjunction "so" belongs. The sentences stop making sense at the point where they give the consequence, which is the part a reader needs most.

The cause looks like an over-broad text replacement. Somewhere the word "so" was swapped for NullFrameMessage, and it hit comments as well as code. Probably some code really does use a NullFrameMessage identifier, perhaps for the message thrown when the frame is null. So I won't do a blind reverse replace of NullFrameMessage back to "so" across the file. That could damage a real reference inside the null check that I need to keep. Instead I'll fix only the occurrences inside comments and doc summaries where the grammar clearly needs "so". I'll also check that any real code use of the name is left as it is.

The occurrences I know of are these: the class summary, the ElementExistsById summary, the inline comment about the null frame, the inline comment about EvaluateScriptAsync's URL and line arguments, and the comment on the failed-response branch. There are also the summaries above the ToString-based helper, ClassIsVisible, GetElementAttribute and GetTextByXPath. I'll search the rest of the file for other comment hits, because the same mistake could sit in helpers between these. I'm not changing any wording beyond the swap. The facts described, such as no timeout, ArgumentException on a null frame, and null passing through the cast, should stay exactly as written.

Since only comments change, there is no runtime behaviour to test. The useful check is that the project still builds and that the generated XML documentation contains no stray NullFrameMessage in prose. A simple search of the comments for that token would catch a repeat. It's worth confirming no other file shares the damage, though I'm fixing only this one here.